The user and reseller wrapper classes all track whether their entity already exists on the server with a private field named for a "site". In the user class that field decides whether Save calls AddUser or updates, and whether per-service status is tracked. In both reseller classes, client and web service, it decides AddReseller versus update. Because the name says "site" while the objects are users and resellers, the code is easy to misread when changing these save paths. Each class should name this state after the entity it represents. Behaviour must not change.

In UserObject, flagSiteCreated is set to true in the constructor that loads an existing user from the server and in the refresh path that reloads userinfo. It is set to false in the constructors that build from UserData or from a plan. The service-adding code checks it to decide whether to record per-service status. Save checks it to pick AddUser for a new user over the update branch. The flag has nothing to do with sites. The name probably came from copying a site object, and it now misleads. The "si" field, which really is SiteInfo, makes the confusion easier, because a reader can assume the flag is tied to it.

The fix is a rename to flagUserCreated. I am not adding a second flag and I am not deriving the state from something else, such as whether userid is set or whether _vsid is empty. A rename keeps every assignment and test in the same place, so it cannot change when AddUser fires. A derived check would tie the behaviour to fields that the plan constructor also fills in, and that would break the new-user path. The doc comment on the UserData constructor names the field, so it changes along with it.

The same misnaming sits in the reseller classes, in both the client and the web-service code. There the field becomes flagResellerCreated at every assignment and at the checks in the service-adding code and in Save. The field is private in every class, so nothing outside needs updating. Even so, I will search the project for any leftover flagSiteCreated, or for reflection on the field name, before I finish.

Because the rename is mechanical, the value of a test is in showing that nothing moved. A user or reseller built from plain data or a plan should still go through the Add call on Save. One loaded from server info should take the update path. After a refresh, an object that started new should take the update path on its next Save, and adding a service to a loaded object should still record status.